When a denoise control group (and its sibling groups such as edge enhance, flesh tone, deblocking, colour vibrance, mosquito noise removal and static gamma) is copied, the copied level still checks against the original's limits rather than the copy's own. Each copy should be self-contained so its level validates against its own bounds.

The copy constructor builds fresh minValue, maxValue, stepValue and adjustableValue from old, then makes denoiseCtrl with the single-argument IntegerStepsProperty(old.denoiseCtrl). That clone constructor copies _Min, _Max, _Step and _Adjustable straight from old. So the new level still refers to the source object's immutables, not the ones just built. The Immutables array lists the new ones while the level checks against the old ones. If the source is later updated or dropped, the copy's range and step checks follow the wrong objects.

I'll change the clone constructor so the caller passes in min, max, step and adjustable. Copying the references and then reassigning them afterwards would also work, but it is easy to forget. With the extra parameters, every caller has to supply its own limits. This means every IntegerStepsProperty clone call site changes, and FloatStepsProperty gets the same treatment for static gamma. Other callers elsewhere still need checking. A test should clone a group and assert that the copy's level limits are the same objects as the copy's immutables, not the original's.